Combining two cross-section profiles gives wrong results when a station array is longer than its stated count. The spare trailing slots, often zeros, get merged in as real stations. Only the first count entries should be used, so oversized buffers produce correct profiles.

Today GetNewProfileWithAddStations, and its overload that merges two value series, deduplicates the whole xa array with Math1D.DeleteRepeated. That ignores nXZa, and the later merge sizes itself from the deduplicated length. An unused trailing slot becomes an added station unless it equals an existing station or falls outside the x range without okExtrap. A spare 0 after 15 also breaks the assumption that xa is ascending. CombineProfiles probably reaches this path with nStaElev2, so a call with stations {15, 0} and a count of 1 can yield a bogus station. I plan to copy the first nXZa entries with Math1D.Copy(xa, 0, nXZa - 1) before deduplicating. The end index there is probably inclusive. I prefer this to looping with nXZa inside the merge because both overloads share the same preamble, so the fix stays one line in each.

The case nXZa of 0 still needs a look, to confirm Copy with an end index of -1 returns an empty array and does not throw. I also update the comment to say only the first nXZa stations are used. The test should pin CombineProfiles with {10, 20} and count 2 against {15, 0} and count 1. It should return 3 and the stations {10, 15, 20}.